The serial port options dialog cannot be opened for the connection the terminal actually uses, the Pelnotix serial connection. Its port settings and break length therefore cannot be edited from the UI. The dialog should work with that connection so users can change those settings again.

SerialConnectionOptions is typed against SerialConnection in both its field and its constructor. Its Load handler reads connection.port, and the dialog edits the break length. The connection class now in use is PelnotixSerialConnection. Its port is private and it has no break length, so the dialog cannot be bound to it. I am retyping the dialog's field and constructor parameter to PelnotixSerialConnection. I am also exposing port as internal and adding an internal breakLength, defaulting to 100 ms, on that class, so the dialog can read and write them and Apply still pushes the changes.

PelnotixSerialConnection is internal, so a public class with a public constructor taking it would not compile because of inconsistent accessibility. That is why the dialog itself becomes internal. The other choice, making the connection public, would widen far more surface. The constructor must still store the connection first so Load never sees null. Callers that build the dialog with the old type probably need updating. A test should open the dialog on a Pelnotix connection, change the port settings and break length, apply, and check that both values land on the connection.